The receipt-printing code in the sale bill report uses cryptic local names: ws for the logo width, TD and TD1 for the total discount as text and as an amount, and R for the left offset of the thank-you footer. Anyone maintaining the printing layout has to work out what each value means before touching it. Please give these locals names that say what they hold, so the centring and discount logic reads clearly. Printed output and behaviour must stay exactly the same.

The print handler works out a few layout and total values in locals whose names say nothing. In the logo block, ws holds the float parsed from imgwidth, and it is used only to centre the logo: the printable-area width minus ws, halved, becomes remainingWidthLogo. After the discount loop adds column 13 into TotalDiscount, TD is that total as a string and TD1 converts it back to a decimal. In the footer, R is remainingWidth (page bounds minus the measured "*** Thank You Visit Again ***" width, halved) converted through Convert.ToInt16 and used as the x coordinate of that line.

The need is readability only. I'll rename ws to logoWidth, TD and TD1 to totalDiscountText and totalDiscountAmount, and R to thanksLeft, and update each use in the same statements. I'm not changing the round-trip through a string, even though it looks redundant, or the Convert.ToInt16 calls, because either change could alter behaviour. The parse failure and overflow cases the comments describe stay as they are. The header centring already uses RLogo, and a separate R-like name elsewhere could clash, so thanksLeft names the footer's purpose clearly. Before finishing I need to search the rest of the method for later uses of TD, TD1, R or ws. Later code probably prints or stores TD1, and each reference has to follow the rename or the build breaks.

No test changes are expected. A printed receipt before and after should match pixel for pixel, and the project must compile with no leftover references to the old names.